The shared message helper that shows a numbered message from the settings and resource datasets is used across the calibration code, but its current name does not say where the text comes from. It should get a name that says the message is database-backed, so call sites are easier to read and to tell apart from other message helpers. Every call site should keep showing the same message with the same behaviour.

Right now this spot calls GeneralUtilities.ShowLocalizedMessage with the main form, SettingsDataSet, ResourceDataSet, the language code, an OkOnly style, message number 34 and a parameter built with Str from DD_ByteUpdateDelay. The name only says "localized". What really sets the helper apart is that the text is looked up by number in the datasets. I'm renaming the helper to ShowDatabaseMessage and leaving its signature alone. That way the argument list at each call site stays as it is: same message 34, same parameters, same Risposta handling. The leading-space quirk of Str stays exactly as the nearby comment says.

Other callers have to switch in the same step, or the build breaks. Among them are the grid download paths with message 94, CalibC's scan prompts 300 to 303 and messages 97 and 56, where 56 goes through the App.Messages-qualified path, and messages 175 and 176 in CalibrationGridModule. I still need to search for any remaining ShowLocalizedMessage references and decide whether to keep an alias. A test should check that message 34 still shows with " 5" for a delay of 5.